The desktop wrapper classes such as ReportXMLItem assume their inner implementation is always a COM object. When that implementation is a plain managed object, re-wrapping it through Interface or disposing it fails. Wrappers should work with, and clean up, both COM-backed and managed implementations.

Right now the Interface getter takes an IUnknown pointer for m_Impl and calls GetTypedObjectForIUnknown with m_Impl.GetType(), then releases the pointer. Dispose calls Marshal.ReleaseComObject on m_Impl without any check. Both steps assume m_Impl is a runtime callable wrapper. If the implementation is an ordinary .NET class that implements ISReportXMLItem, ReleaseComObject throws because the object is not a COM object. GetTypedObjectForIUnknown asked for a managed class type is probably not meaningful for it either. The fix is to ask Marshal.IsComObject(m_Impl) first. A COM object keeps the current round trip and release. A managed object is passed straight through to the new ReportXMLItem, and Dispose simply drops its reference.

I'm leaving GetIUnknownForObject and the matching Release as they are, since they are balanced for either kind of object. The same guard belongs in the sibling wrappers: ReportXSLTInfo, ReportFormatOptions (including its FormatInfoFactory constructor), XMLFormat, PaginatedTextFormat and ValidRange(s)/ValidValues. Tests should build a wrapper around a managed implementation, read Interface, and call Dispose twice (once directly and once through the finalizer path) without exceptions. A test should also confirm that a COM-backed instance is still released.